In the draft builder, the completion summary is saved and reopened on every refresh once the team is complete. A swap made after completion therefore saves the draft again and pops the summary back up. The summary should appear only on the refresh that first completes the team. Separately, the builder fails when a squad has more slots than the scene has slot rects, and it should simply leave those slots unbound.

Today, fullRefresh refreshes the slots, links and label. Then it checks DraftMenuBehaviour.draft.isTeamCompleted() together with !isTeamCompleted, and if both hold it calls DraftSavesData.save() and opens the DraftBuilderMessageCanvasBehaviour. The flag is only ever true when the draft was already complete at load, and nothing in fullRefresh sets it. So every later refresh of a complete team repeats the save and reopens the summary. The simplest fix reuses that existing flag instead of adding a second one: set isTeamCompleted to true inside the branch before saving. This makes the condition read "first time complete", and the doc comment on the field needs to say so. The binding loop in initialization assigns squad.SquadSlots[i] to every squadSlotBehaviours entry. A squad with more slots than 11 plus the substitute rects leaves null entries there, so I'll skip nulls. The SBC builder and the squad builder have the same binding loop and get the same guard.

A test should build a full draft and add the builder without running its Start, so the team is not complete at load. Calling fullRefresh once should open the summary, and after the summary closes, a second fullRefresh, as a swap would trigger, must leave it closed. Another test can start a squad builder whose bench has fewer rects than bench slots and expect no failure.